For a master (Mestre) employee, the first read-permission check on a control goes to the database and can come back false. Only later calls get the master shortcut. A master user should get read access from the very first check, as on every later one.

Today PermissoesV6 has two paths. One branch reads fMestre when it is not yet known. The Mestre block, which grants read permissions to the master user, sits in the `else` of that branch. So the call that first loads fMestre skips the shortcut and falls through to DbSeguranca. That call returns whatever the stored permission or the default gives, and for a master user whose row is missing it can return false. Only the second call onward gets the shortcut. The fix is to drop the `else` so the Mestre block runs right after the flag is read. I prefer this to duplicating the shortcut inside the reading branch. I also update the doc comment to say the shortcut applies on the reading call too.

The existing guards must stay in place. Write checks (escrita) and ignoraMestre still go to the normal lookup. Non-master employees are unaffected, because the block only applies when fMestre is true. One test should build a fresh control for a Mestre employee and assert that the very first PermissoesV6 read returns true. Another should check that the shortcut covers only the code range the Mestre block allows, and stays false just outside its bounds.